Today, server-side death handling in this component depends on the global engine manager registry: it fetches the multiplayer component and the aura manager's CharacterDeathEvent from Ixtarex.Engine.GeneralManager. The goal is for it to get the multiplayer component from the world and to hear about character deaths routed through that world. That keeps per-world behaviour scoped to its own world and removes the dependency on the aura manager.

Right now OnCreate gets the multiplayer component through GeneralManager.GetManagerComponent. On the multiplayer server it subscribes OnCharacterDead to the AuraManagerComponent's CharacterDeathEvent, and teardown unsubscribes from the same place. The handler already takes an IRoutedEventNode sender and CharacterDeathEventArgs, so it has the shape of a routed event. I'll look the multiplayer component up with World.Root.GetComponent<MultiplayerComponent>(true). I'll register with World.AddHandler(CharacterComponent.CharacterDeathEvent, OnCharacterDead), and the teardown will call World.RemoveHandler with the same arguments. I'm not keeping the aura manager subscription: it ties a world-level component to a global registry, and deaths should come through the world's own routing.

The null check on multiplayer and the IsMultiplayerServer gate stay as they are, so clients and single-player still register nothing. The multiplayer null check wraps both subscribe and unsubscribe, so the two stay paired. Other code here also moves off global lookups toward world and GameObject lookups. I still need to confirm that CharacterComponent actually raises CharacterDeathEvent so that it routes up to World; otherwise the handler never fires. A test should kill a character on a server world and check that OnCharacterDead runs once. It should also check that nothing fires after the component is destroyed, and that a client world never hits the handler.